The per-viewpoint score summary report no longer lines up with the rest of the summary output code. The settings screen stores its display choices with the shared data library's names (score mode `DISP_MODE.TOKUTEN`, division mode `KANTEN_BUNKATU.BUNKATU`). The report builds its logic object and checks those settings under different names. As a result it may not build against the library, and where it does, the right-alignment for scores and the rule for which Japanese viewpoints to hide can miss. The report should read the same settings and viewpoint codes the screen writes.

The report lays out its grid from the setting values. Cells are right-aligned when the display mode is scores and centred otherwise. The class-average footer is shown only when `DispClassAvg` is YES. Each viewpoint of each subject gets a display flag. For Japanese under one division setting, one viewpoint division is hidden. Otherwise, the division that acts as a total is hidden.

Today all of these checks except the footer's use names that do not match what the screen writes: `DISP_MODE.Number`, `KANTEN_BUNKATU.RYOIKI_GOKEI`, `BunkatuCd.Bunya1` and `Bunya3`. The report also passes `BLCLSID.ShukeiOutputTangen` to `ReportBaseLogic` and imports an `Inside.Entities` namespace. The screen's defaults use `DISP_MODE.TOKUTEN` and `KANTEN_BUNKATU.BUNKATU`, so the report has to compare against those same members. Otherwise scores would never right-align and the Japanese rule would never fire. I will therefore switch each reference to the library's names:
- `ReportBaseLogic` takes its own `BLCLSID.ReportBaseLogic`.
- Score mode is `TOKUTEN`.
- The split mode is `BUNKATU`.
- The split Japanese division is `BunkatuCd.KnowledgeAndSkillBunkatu`.
- The total division is `KnowledgeAndSkillTotal`.

The stray using goes away. The other option, adding aliases in the library for the old names, would leave two vocabularies for one meaning, and the screen has already moved.

Reading the branches exactly: Japanese under `BUNKATU` hides only the split division and nothing else. Japanese in any other mode falls to the else-if and hides the total division, the same as every other subject. The footer rule stays as it is.

Other summary screens are moving to the same names (the cache mode, the left-navi event type, the `_quatetoCache` field), and any remaining old references probably need a look.

A test through the screen's load order should pin down:
- right alignment in `TOKUTEN` mode;
- which viewpoints keep `DISP_FLG` true for Japanese with and without the split;
- that the total division is hidden for a non-Japanese subject such as math;
- footer visibility following `DispClassAvg`.